When several alarm conditions (for example CPU and memory) are passed to GetPerformanceCounters, only the last condition's performance data comes back to the caller. Callers need the series for every requested counter returned together, so that multi-condition checks evaluate all counters.

At present the loop over cond calls the per-condition counter query, which overwrites pemb each time. Any early non-1 result is returned at once, but on success the caller only sees the last condition's PerfEntityMetric. The old comment already admits this. I want to keep the first PerfEntityMetric and append the value series of each later one to it, then point pemb back at that combined object. If a result isn't a PerfEntityMetric, I let it replace pemb as before rather than guess how to merge other types. Null value arrays on either side are treated as empty before concatenating, which needs System.Linq.

The same loop exists in another wrapper file, so it gets the identical treatment. A test should request CPU and memory together and assert that the returned metric contains series for two distinct counter ids. The existing check that an unknown condition yields -1 should still hold.